When a project is analyzed again after another module changes, the inferred types from the earlier analysis stay in the reused scopes. Diagnostics in the unchanged module then go stale. For example, a member call through an Object variable is still judged against the old type. Reanalysis should infer types fresh, so it reports only what the current code warrants.

The analyzer reuses module scopes across AnalyzeProject calls. The walker that binds a module records InferredType on VBABoundSymbol instances and InferredReturnType on VBAProcedureScope. Nothing clears those values when a reused scope is walked again, so leftovers from the previous walk carry into the new one. In my scenario, module B first sets gObj to a Collection. Module A copies gObj into o and calls o.Paint. B then changes to assign a New Widget, which has Paint, yet the stale type can still drive A's diagnostics. I want to reset the types when the walk enters the start rule, over the whole module: module-level symbols, each procedure's return type, and each procedure's symbols. Clearing them in individual enter handlers would miss symbols whose declarations the walk never revisits.

For the test, I build a cache with a Widget class, B and A, and analyze once. Then I update B with forceFullParse and reanalyze. AllDiagnostics should come back empty, which pins down that inference starts over rather than reusing earlier results.